Two host-side tests, the property-dialog material test P7 and the favorite-materials test, each set up the same "Metals" material table (Steel, Aluminium) with identical inline steps. The setup should live in one place, so later tests get it in a single call and the copies cannot drift apart.

Right now P7_AskPropertiesDialogWritesItsFieldsAndTheMaterial builds a "mat" folder under Dir, writes Metals.mtl with "Steel=7850" and "Aluminium=2700", and points the CADHOST_MATERIALS environment variable at that folder. It does this before calling Init. FavoriteMaterialsAreShownWhenTheOptionIsOn in another test file repeats those four lines exactly. Both test classes probably derive from HostSide, which already has protected helpers that write files under Dir. So a protected WriteMaterialTable there, next to those helpers, is the natural home. A local helper in each test file would only move the copy elsewhere.

The helper has to keep the order: the table and the environment variable must be in place before Init. Each test calls it at the same point where the inline code ran. The variable is process-wide, and nothing in these tests resets it, so it still points at the last test's folder. Keeping the same folder name and content means the existing assertions on material names stay valid. No new test is needed, since the two tests themselves check that the helper produces a table the host reads.